Several gameplay task files in the fill and field areas import namespaces they no longer use, such as service, domain-model, view-event and dispatcher namespaces. This clutters the headers, hides each file's real dependencies and can set off unused-using warnings. These leftover imports should go, and behaviour should not change.

The fill task file imports a group of namespaces that nothing in its body seems to use: the Service.Core, Service.Viewactors and Service.Visual controller namespaces, three Data.Models.Domain namespaces (the base one, Providers and Settings), the View.Events.Field and View.Events.Fill namespaces, and RG.Unity.Bindings.Dispatcher. These are probably left over from an earlier version that pulled in services and dispatched events directly. The field task carries almost the same unused set. It also imports Internal.Grid, which it does not seem to use. The remaining imports, such as the trajectory, bounce animation, grid types, layer constants and actor views, still appear to be referenced, so I keep them.

I will delete using directives and, in the PowerUp package files, also rewrite the HandleAction calls. There are other cleanup passes I could do, such as sorting usings or turning on a project-wide analyzer. I am not doing those here, because they would make the change larger and harder to review. The main risk is an extension method or type that actually comes from one of these namespaces. So the test is simple: the project must compile cleanly with no new errors, and gameplay behaviour must stay the same. The PowerUp package files are part of the same change and use different HandleAction call forms. Those need their own check against HandleAction's current signature.